The metadata proxies (document, layer, EXIF and others) keep casting their wrapped object to one interface or another every time they forward a call: the constructor casts to IIsDisposed to check disposal, and members like Clone, ReplaceFrom, TryGetSection, SectionKinds and Changed each cast to a different metadata interface. This is noisy, and a wrong cast still compiles and only fails at runtime. I want each proxy to call its wrapped object directly through that object's own interface type, with no casts. Behaviour must not change: the same disposal checks, the same forwarding, the same event wrapping.

Right now IFileTypeDocumentMetadataProxy gets its wrapped object through InnerRef and reaches its members by casting first. Clone goes through IReadOnlyFileTypeDocumentMetadata, ReplaceFrom and the writable TryGetSection go through IFileTypeMetadata, and SectionKinds, Changed and the read-only TryGetSection go through IReadOnlyFileTypeMetadata. The constructor casts objectRef to IIsDisposed before calling VerifyNotDisposed. The sibling proxies do the same. The likely cause is that InnerRef, and the objectRef passed to the constructor, have a loose static type. Each call site then has to name the right interface, and the compiler can't check that choice. The clean fix is to give the shared proxy base a reference typed as the proxied interface, probably through a type parameter. Then InnerRef.Clone() and objectRef.VerifyNotDisposed() bind statically. I could instead keep a typed field in every proxy, but that duplicates state the base already holds, so I'm not doing that.

Overload and hiding rules need care. TryGetSection exists twice, and the two versions differ only in the out parameter type: IFileTypeMetadataSection versus IReadOnlyFileTypeMetadataSection. Each proxy method passes its own typed out parameter, so each call should still pick the matching overload. I need to confirm this compiles in every proxy. Clone is trickier. If several interfaces in the hierarchy declare a Clone with different return types, the call without a cast may resolve to a different member than the old explicit cast did, or may be ambiguous. I'll check that each proxy's Clone still returns the same member's result. The same goes for Kind, Items and Paths in the EXIF proxy.

Every proxy that extends the base has to change together, along with whatever constructs them. A test should check that each forwarded member reaches the wrapped object. It should also check that the constructor still throws for an already-disposed object, that calls after disposal still throw, and that a handler added to Changed is invoked with the proxy as sender and stops firing once removed.